An i-mobile spot does not keep track of which spot it is, and it does not record whether it is currently shown. Show and Hide do nothing, so nothing can tell the spot's ID or its visible state. I want each spot to expose its spot ID and whether it is shown, so the native view and tests can rely on that.

ImobileAdBanner's setup method is handed the spot's BannerData. Today it only checks that PublisherID and MediaID are present and throws AdInitException("imobile") if either is missing. It does not store the banner data. Show and Hide have empty bodies because the native SDK draws the view. As a result the component has no way to say which spot it is or whether AdManager has asked for it to be shown. I'll keep the banner data in a field once the check passes, so a spot that throws never stores it. SpotID will read through that field. BannerData doesn't expose its spot ID yet, so it needs a SpotID getter over spotid. I'll add an IsShow property with a private setter that Show sets to true and Hide sets to false. That is simpler than asking the SDK for its state, which this build never draws anyway.

A test should set up i-mobile for both the top banner and the rectangle, and show one of each. It should then check the spot IDs of every ImobileAdBanner in order and confirm that only the shown ones report IsShow. After BannerHide and RectangleHide, no spot should report as shown.